After a failed serial connect, for example pressing Connect with no port chosen, the error message appears as it should. The next attempt with a real port then does not work, because the chosen port is lost. Users should be able to retry from the same page and connect normally.

The Connection page's Enter handler rebuilds ComboBox_Com_Port and returns early only when pg_Connection.ContainsFocus is true. Under Mono, Enter fires again when a control of the page is clicked. After the "Could not open Serial-Connection" message box, the window probably does not have the focus, so ContainsFocus is false. The handler then clears the items and wipes the port the user just picked, and Connect has nothing to open. I want to test against ActiveControl instead. The form keeps ActiveControl while it is inactive, so the guard becomes pg_Connection.Contains(ActiveControl). The list should still be rebuilt when the page itself is selected at start or on a tab change, when no control of it is active.

The Window test helper needs the same realism. It should call Select on the combo box and the button, which sets the active control as a mouse press does, rather than Activate and Focus. The test should first select the Connect button and press it with no port chosen. It should check that the message names the empty port, '', that the port stays closed, and that the buttons are enabled correctly. It then connects to a DriveLink and confirms the port is open and Type_of_FC reads 5.